Delivery order validity is worked out from a "ValidityDays" number, so an order whose deadline is recorded as a last valid date does not get its expiry enforced on save. Validity should come from the order's own last valid date. Also, the delivery order search box only accepts digits, so order numbers containing other characters cannot be typed in.

When a delivery order row is loaded, the code reads drDO["ValidityDays"], treats empty as zero, stores it in validityOfDO, and turns on toCheckDOValidity only when that count is positive. I want the check keyed to drDO["DOValidityDate"] instead. If that column is non-empty, the check applies. validityOfDO then becomes the whole-day difference between DOValidityDate and DODate, so whatever later uses it as a day count probably keeps working without edits. I still need to confirm how the save path consumes these two fields. An empty DOValidityDate leaves the check off. DODate is assumed to be present and parseable whenever a validity date exists; Convert.ToDateTime will throw otherwise. When the check is off, validityOfDO is no longer set here, so it keeps any earlier value, and I should verify nothing reads it in that state.

Separately, I'm dropping the Data.NumChkClass.OnlyNumcheck call in txtDOSearch_KeyPress so the search box accepts any characters. The handler itself stays, empty. Tests should cover an order with a validity date, which is checked with the correct day span, an order with no date, which is not checked, and typing a non-numeric order number into the search box.